TopologyNode keeps two line lists, attachedLines1 and attachedLines2. The names don't say which holds lines starting at the node and which holds lines ending there, so readers must check comments or dragged() to find out. That makes it easy to mix them up when wiring connections. The lists should carry names that state their direction plainly, with no change in behaviour.

At present, when a connection is made between two nodes, the code scans source.attachedLines1 for a Line whose Tag equals makeLineName(source, destination). If none is found, it builds a new line. The X1/Y1 end sits at the source centre and goes into source.attachedLines1. The X2/Y2 end sits at the destination centre and goes into destination.attachedLines2. On TopologyNode, dragged() moves X1/Y1 for the first list and X2/Y2 for the second. hideOriginatingLines and showOriginatingLines act only on the first list. So the meaning is fixed, but only the doc comments and an inline comment here carry it.

I'm renaming the properties to outgoingLines and incomingLines rather than adding more comments, because the name is what a reader sees at every call site. It's a pure rename. The duplicate-check loop, the line construction and the additions to the two lists stay the same, just under the new names. The inline comment in the connection code needs updating too. Any other code that uses the old property names would break the build, so a project-wide search is needed. Probably nothing outside these two places touches them, but that still needs a look. A test should pin down that after connecting A to B, the line is in A's outgoing list and B's incoming list. It should also check that dragging either node moves the correct end.